The output-type radio buttons for outputs 1–4 are chosen by comparing the device's stored type against the HDMI output-level enum's Low value, not against the output-type enum's low-impedance value. The selection should be driven by the enum that actually describes output type, so the Lo button reflects the real setting and stays correct if either enum changes.

In the switch over output numbers, each case from MIN_NUM_OUT to MIN_NUM_OUT + 3 checks whether selected_type equals the int cast of HdmiOutputLevel.Low. If it does, the matching radioButton_outN_typeLo is checked. Otherwise the other branch runs, and the comment says every value other than Low, including values outside the enum, shows as High. The value is an output type, yet it is checked against an HDMI level enum. That only works if the two enums share numeric values, which I should confirm and not rely on. The right comparison is against OutputTypeEnum.OutputTypeLoZ, in all four cases.

I keep the existing fallback: anything that isn't LoZ, including out-of-range integers, still falls through to the High button. I'm not adding an explicit Hi check, because that would change how unknown values display. The comment should say LoZ and not Low so it matches. I also need to check whether selected_type is written back anywhere using HdmiOutputLevel, probably in the radio-button handlers, so reading and writing stay symmetric. A test should pin down that the LoZ value selects Lo for each of the four outputs, and that any other value, including an invalid integer, selects High.